The calibration wizard has several faults. With the Restore Factory Calibration method, Next and Back do not line up: the step counter and the displayed step disagree, and Back from the save step lands on the standard-weight step instead of the method step. A factory-table reply is treated as successful even when one of its two error bytes is non-zero. Any exit-calibration failure other than a disconnect escapes as an exception instead of being reported to the user. The settings-read flag also sends a change notification that bindings never pick up. All of these should behave correctly.

The wizard keeps two views of where it is: a one-based StepCount and CurrentStep, taken from CalibrationSteps by a zero-based index. For RestoreFactoryCalibration, moving forward with an unchanged method adds 3 to StepCount but jumps to CalibrationSteps[6]. Going back subtracts 4 and selects CalibrationSteps[3]. The comment says the method step is step 3. At index 2, forward to index 6 is step 7, so the counter needs +4. Back from 7 with −4 gives 3, which is index 2, not 3. Index 3 is the standard-weight step, which this method skips. I fix the index on the way back and the increment on the way forward so both paths are symmetric. I'm not changing the other methods' arithmetic. It would also be worth checking that the branch where the method is newly set uses the same +4.

In the factory-table handler, a 27-byte reply passes if either error byte is zero. That means a reply with one real error byte still gets parsed and saved as valid settings. Both bytes must be zero. Replies of other lengths keep their current handling.

When exiting calibration mode, only the exact message "Device is disconnected." counts as a completed exit. Every other exception is rethrown with `throw ex`, which resets the stack trace and probably goes unhandled where it surfaces. I'd rather report it like other communication faults. The user gets an error entry in the message repository and the exception is logged at Error level. A new resource string for the exit communication error has to exist for this. The disconnect path stays as it is.

The ReadSettingsDone setter raises PropertyChanged with the field name "readSettingsDone". Bindings on the property never update, so it should raise "ReadSettingsDone". Tests should cover several things. Next then Back with RestoreFactoryCalibration should return StepCount 3 and CalibrationSteps[2]. A reply with one non-zero error byte should be rejected. A non-disconnect exception on exit should produce an error message and no throw. Setting ReadSettingsDone should notify under the property name.